The time slot control has local variable names that make the code hard to read. One name, visibleCking, is unclear. It controls whether the cooling temperature, cooling-active checkbox, cooling degree label and cooling icon are shown, and it appears in two places. In the click handler, oldhas hides its meaning, which is whether the slot already had focus before the click. These names should say plainly what they hold, so that maintainers can follow the visibility and focus logic. Behaviour must not change. This matches similar naming cleanups in neighbouring modules.

In two places the control sets cooling visibility. Both compute a flag that is true when the slot is not deleted and cooling is projected. One uses the coolingIsProjected parameter and the other uses the _coolingIsProjected field. The flag then drives the Visible property of uneCoolingTemp, uceCoolinActive, ulCoolingDegree and upbCoolingIcon. The flag is named visibleCking, which says little. I'll rename it to coolingVisible in both places so the two blocks read the same. That also helps with the existing comment about the later PropertyChanged pass applying the same rule. In control_Click, oldhas captures _slotHasFocus before OnSlotClicked runs. After that, OnSlotChanged fires only if the slot had no focus and GuiTimeSlot.HasChanged is true. Renaming it to hadFocus makes that before-and-after reading obvious.

I'm keeping this to local variables only. Control names like uceCoolinActive are misspelled too. But they are probably referenced by designer code and other handlers, so renaming them belongs in a separate, wider change. Extracting a shared helper for the two cooling-visibility blocks is also tempting. However, the blocks read different sources, the parameter in one and the field in the other, and they set the controls in a slightly different order. Merging them is more than a naming cleanup.

Nothing outside the methods touches these locals, so no other code has to change. This sits alongside similar local renames elsewhere, such as test becoming percentElapsed and a misspelled sender parameter being corrected. Behaviour stays identical. Existing tests, if any, should still pass. A test could confirm that cooling controls are hidden for deleted slots and when cooling is not projected. It could also check that OnSlotChanged fires on click only when the slot lacked focus and has changes.